The moving-platform scripts (Lift, Elevator, Guillotine) are full of doubled assignments like `newLimitLinear.limit = newLimitLinear.limit = 10`, stray temporaries, and a misspelled `isWating` flag. They work, but they read like mistakes. Clean them up without changing behaviour so the joint-limit code is easy to read and maintain.

In Lift, both resize branches copy `myJoint.linearLimit` into a `SoftJointLimit`, set its `limit`, and write it back. The problem is the assignment `newLimitLinear.limit = newLimitLinear.limit = 10`, which assigns the same value to the same field twice. It is harmless, but it looks like a typo or a half-finished edit. The big-size branch also creates a one-use `newLimit` local holding 11.45f. I'll make each a single assignment of the literal. The values stay 10 and 11.45f, and the anchor, the `pushForce` scaling and the `isBig` toggling are unchanged. The copy, modify and reassign pattern has to stay, because `SoftJointLimit` is a struct and changing it in place would not reach the joint.

The same doubled assignment appears in Guillotine (80/150) and Elevator (150/300), so I'll fix those in the same pass. Both also use the misspelled `isWating`, which I'll rename to `isWaiting` at every use. It is a private field, so the rename stays inside each class. Since nothing should behave differently, the check is simply that every joint still ends up with the same limit at each scale.